In the token "Зміна пароля" dialog, OK stays disabled for any new password longer than 8 characters, even on tokens that report a larger MaxPinLen, such as one taking PINs of 4 to 16. The 8-character cap should apply only to "avtor" tokens. Other tokens should accept passwords up to their own reported maximum.

Today EnableOkBtn demands that both password entries match, that _Token has a value, and that uTEdSkPwd is 1 to 8 characters long, whatever token is selected. In the normal change mode, while uPanelTop is visible, the token's own MinPinLen and MaxPinLen are checked on top of that. So a token with MaxPinLen 16 can never get past 8. The fixed cap only reflects what uLblAtToken says about "avtor" tokens. I keep the 8 limit but apply it only when _Token.Value.SlotManufacturerID, lowercased, is "avtor". For other tokens the per-token MaxPinLen check becomes the real upper bound. I prefer this to dropping the cap entirely because avtor still needs it, and in NewPwdOnly mode, with uPanelTop hidden, the avtor rule is the only limit. One edge case to look at: a null SlotManufacturerID would throw on ToLower, so I should check whether that can happen.

The comments need updating to describe the new rule. A test should fill in the dialog's private _Token with an "ACS" token (MinPinLen 4, MaxPinLen 16) and call SetCurTokenLabel. It should then type "0123456789" into both uTEdSkPwd and uTEdRepeatSkPwd and assert that bntOk is enabled.